The decision code refers to action names such as passTo, crossToPos, spaceBall, clean, autoRemoveBall and catchBall on the decision data, but no such codes are defined there, so it cannot build. These names need to resolve to the same action values the engine dispatches on.

The decision data class holds the chosen action as a plain int alongside playerOnBall and backpass. The decision logic names these options (passTo, crossToPos, crossOppGoal, spaceBall, clean, autoRemoveBall, catchBall) on that class, which has nothing under those names. I could give them fresh literal numbers, the way the small ACTION and MATCH_ACTION classes do. But the values must match whatever selectAction switches on in cSoccerEngine.actions, so I will define each as a const cast from that enum. An enum cast is a valid constant expression, and this keeps the engine's enum the single source of truth.

The option names do not match the enum names, so the mapping needs care. crossToPos is LONG_BALL, while crossOppGoal is CROSS because a long ball's result counts as a cross as a sub-action. clean maps to HOLD_BALL and autoRemoveBall to STANDOFF. A test should check that each constant equals its enum value and that dispatching on each one reaches the intended branch of selectAction.